Some of the write paths in the Modbus device service carry needless ceremony. One builds a value list and then copies it into a second variable before sending. The IAttribute overloads of WriteParameter and WriteCommand declare and set a throwaway result flag before returning it. This should be cleaned up so the code reads directly, with behaviour left exactly as it is.

In the write path that calls ExecuteCommunicationService with SERVICE_WRITE_MULTIPLE_PARAMETERS, the code fills tmpValues with the decimal string of registerValue. It then assigns that list to an IList<string> named values and passes values in the argument array. The alias adds nothing: it is the same list object, so passing tmpValues directly sends the same reference. The comment about decimal versus lowercase hex stays, since it documents a real difference from WriteParameter(IParameter, ushort). I'm not changing the list type either. Whatever the protocol manager expects is probably still met by a List<string>, and the runtime object is identical anyway.

The IAttribute overloads of WriteParameter and WriteCommand start result at false, overwrite it, and return it. Returning the delegated call directly is equivalent. ConvertToUInt16 is still called, and any exception it throws still propagates the same way. There is nothing else to update. A test only needs to confirm that the service receives the same four arguments, and that both overloads still return the inner call's result.